The student analysis fails when a part has graded answers but no correct ones, as can happen when candidates sat a different test than their peers. It should report 0 percent for such a part instead of failing, so the per-part cohort figures can always be built.

When building the per-part cohort percentage, the code guards the denominator with cohortTotal.GetValueOrDefault(part) > 0 and then indexes cohortCorrect[part] directly. I expect cohortCorrect only gets an entry for a part once someone answers a question in it correctly. So a part where every graded answer was wrong has a total but no correct entry, and the dictionary lookup throws. The fix is to read cohortCorrect with GetValueOrDefault, so a missing entry counts as zero and the result comes out as 0 percent. I prefer this to seeding cohortCorrect with zeros for every part because it keeps the change to the one expression.

The same expression exists in a second copy of this analysis in another file, so that copy needs the same fix. A test should seed a candidate who got every question in a part wrong. It should check that BuildStudentAnalysisAsync returns 0 for that part's CohortPercent and that the exam analysis still counts the questions correctly.